The batch-startup and menu code in the main window is hard to read. The deserialized list of batch calls and its loop variables have unclear names (`g`, `g1`, `g2`). Several temporaries are declared only to be used once, and a stray semicolon follows a block. The options window has the same clutter. I'd like this tidied so the intent reads plainly: descriptive names, no throwaway variables, no stray tokens. Behaviour must not change at all: setup switches, batch-file ordering, the folder dialog, menus and the toolbar must work exactly as before.

When the window starts with command-line arguments, it checks whether the first argument is one of the exact setup or install switches, in dash or slash form. If it is, the code builds a GetStarted `Call`, hands it to the application's `InvokeBatchCall`, closes the window and returns. Otherwise it treats the argument as a batch file path. It deserializes an `ObservableCollection<Call>` into `g` through an `XmlReader` with DTD processing prohibited and no resolver. It then copies `g` into `g1` and iterates `g2` over the list sorted by `Delta`, invoking each call. The names say nothing, and `g1` is a pointless alias. Even the comment about file closing has to talk about "g". I want `oCalls` for the collection and `oCall` for each element, which fits the `o`-prefix convention already used nearby, such as `oChooseFolder` and `oResult`. The comment gets updated to match.

The rest is single-use temporaries. In the setup branch, `mApp` holds `GetApplication()` only to call `InvokeBatchCall` once. Calling it inline keeps a single call, so nothing changes. The batch loop already calls `GetApplication()` per iteration, and I leave that as it is rather than hoisting it, since that would change how often it is evaluated. The folder-chooser handler stores `ShowDialog()` in `oResult` just to compare it with `DialogResult.OK`. `PopulateMenu` declares an `object oMenuitem` outside its loop only to pass it straight to `mainMenu.Items.Add`. The toolbar refresh assigns `createButton(info)` to `buttonMenu` and then into `toolBar.Items[i]`. Each of these collapses into a direct expression. Evaluation order is unchanged: the dialog is shown once, each menu item is created once per command, and the event handler is still detached before the new button is created.

In the menu-item builder, a block ending in `return new Separator();` is followed by `};`. That block is a local function, so the semicolon is just an empty statement and can go. I did consider whether it might instead be a lambda assigned to a variable, where the semicolon would be required. I need to confirm the declaration is a local function before removing it, or the file won't compile.

The options window gets the same treatment. `Options_Loaded` stores `DriveInfo.GetDrives()` in `drive` just to loop over it once, so the call moves into the `foreach`. The constructor casts `App.IconFrame` to `ImageSource` before assigning it to `Icon`. Dropping the cast is only correct if `IconFrame` is already declared as an `ImageSource` or something assignable to it. I still need to look at its declaration in `App`. If it is typed more loosely, the cast has to stay.

I'm deliberately not touching the behaviour these comments describe. The setup switches stay case-sensitive exact matches. Deserialization failures still leave the collection null, so nothing is queued. The XML reader settings stay as they are. The sort still uses `SortUtils.PropertyComparer<Call>("Delta")`. A broader cleanup, such as collapsing the four `Equals` checks into a set lookup, would be tempting, but it goes beyond renaming and risks changing matching semantics. It belongs in a separate change.

Since this is meant to be a pure refactor, tests should lock in the current behaviour rather than anything new. A batch file whose calls have Deltas 3, 1, 2 must still invoke them in the order 1, 2, 3. An unreadable or malformed batch file must result in no invocations. Each of the four setup switches must trigger exactly one GetStarted call and close the window, while a differently cased switch falls through to batch-file handling. Beyond that, the menus should still populate one item per command, and a toolbar button should still be replaced when its command info changes.